The tertiary sound service exposes play and stop calls under names that do not match across the codebase. Some callers use PlaySound and StopSoundByKey, and others use cryptic single-letter methods. Callers in every wagon and creature should reach the same name-based play, stop and handle lookup consistently, so sound code is readable and stays uniform.

The overheat logic plays "sfx_train_overheating" under the key "TrainOverheatSound" once the heat fraction reaches 0.75 but is still below 1. It stops that keyed sound at full heat, when the fraction drops below 0.75, and in the outer else branch. The calls are PlaySound and StopSoundByKey. Other wagons use the same service through A, B and a, so the same operation has two spellings. I am settling on PlaySoundByName, StopSoundByName and GetSoundHandle across the service, the user session and every caller. A rename is enough here. Wrapping or aliasing the old names would keep the inconsistency alive.

This file only needs its one play and three stop calls renamed. The arguments stay the same, including the key string, because the stop has to match the key the play registered. Other callers need the same renames, and I will search for any remaining old-name uses so the build fails nowhere. A test should check that playing by name and then stopping by the same key still silences the overheat loop at each threshold branch.